The violation-to-colour converter keeps the incoming text in a local named `val`. The name says nothing about what the text holds, so the priority checks are harder to read. Rename it to say it carries the violation description, and leave behaviour unchanged.

Inside the try, the converter casts `value` to a string and stores it in `val`. If the text is non-empty, it runs a chain of `Contains` checks in priority order: "Capacity" gives red, "Sch Late" magenta, "OBT" yellow and "Sch Early" orange. Anything else stays transparent. The result is returned as a `SolidColorBrush`. The comment already explains the ordering, but a reader still has to work out what `val` holds. Naming the local `violationText` makes each check read as "does the violation text mention X".

This is purely a rename. It touches only the declaration, the `IsNullOrEmpty` guard and the four `Contains` calls. The cast, the ordering, the colours and the transparent default all stay the same, and so does the surrounding try. No other code refers to the local, so nothing else has to change. If there are tests, they should keep passing and keep pinning the priority: for example, text containing both "Capacity" and "Sch Late" should still map to red, and empty input to transparent.